Querying a machine's records by date range returns the wrong rows. Records that begin inside the range but end after it are dropped, which truncates the last part of the period. When filtering by shift, a night shift that crosses midnight returns nothing at all. Shift results also come back in no particular order. Reports should list every record that overlaps the requested period and shift, sorted by start time.

Both branches build a WHERE clause for overlap with the requested period. The second condition is (Inici <= @inici OR Final <= @final). Comparing Inici against @inici is wrong: any record that starts after the range start and finishes after @final fails both halves and is excluded. It should compare Inici against @final, so the clause reads "starts before the end or ends before the end". I'm fixing it in both the shift and non-shift queries, because they carry the same copy of the condition. I'm keeping the existing Convert(datetime, …, 120) style and the parameter names, so the caller's parametres list doesn't change.

For the shift branch, sessio.IntervalTorn gives inici and final as TimeSpans, and the query over the CTE filters with [temps] >= @iniciTorn AND [temps] <= @finalTorn. When a shift wraps midnight, inici is greater than final, and no time of day can satisfy both. Since I already know inici and final in C# when I build the query, I'll choose AND when inici <= final and OR otherwise. That is simpler than pushing a CASE into SQL. Equal bounds stay on AND. I'm also adding ORDER BY Inici to match the non-shift query. Tests should cover a day shift, a night shift that spans midnight, and a record that starts inside the range but ends after @final.